Several small server-side faults show up in everyday use. When the server starts in its normal branch, the saved user list and permissions are not read in, so earlier state is missing. A nick that reconnects gets a second spam detector. Shutdown fails if the application-data working folder is already gone. A broadcast file's name comes from cutting the path by hand. A user who turns off their detector makes it disappear completely. Starting one SLF game starts every game that exists. The server should load its state, shut down cleanly and affect only what was asked for.

In the startup Else branch, the code clears the console and goes straight to the green banner. Nothing in that branch calls iniUser or iniPermissions on Pfad and Pfad2. The shutdown path tells the operator that the user list is saved under Pfad, so the files are probably meant to exist between runs. I'll load both files at the start of that branch. The other branch, with its input loop, probably does its own setup, but I still need to check that.

On connect, the server makes a SpamDetector.Detector for newConnection.Nick and always adds it to Detectors. So a nick that comes back builds up duplicates. I'll add a detector only when Detectors.Exists finds none where isRegarding matches that nick. This is also why deactivation changes. Right now turning a detector off removes it from the list, and the next connect or check for that nick then acts as if the user never had one. I'll call OwnDetect.Deactivate() and leave the detector in the list. I still need to confirm that Deactivate exists on Detector and that the spam check honours it. If Deactivate doesn't exist yet, it has to be added.

On shutdown, Directory.Delete on the prismServer folder throws when the folder is missing, and that happens before End. I'll build the path with Path.Combine and delete only if Directory.Exists. For the server file broadcast, FilePath.Split("\"c).Last breaks on forward slashes. The FileInfo is already built there, so Info.Name is the cleaner source. The "file§" message format stays the same.

The START call walks over every entry in SLFGames and sets Running on each one. I'll filter with Where on g.Identifier = Game, the same way the other calls appear to pick out a game. Tests should check these things: restarting keeps users and permissions, a nick that reconnects has exactly one detector, deactivation keeps the entry, shutdown works with the folder missing, a file with a path that uses forward slashes sends the right name, and starting one game leaves a second game not running.